The program-options loader in clsProgramOptions still runs usp_CheckProgramOptions on its own connection object, cnnDB, and reports failures through LogError. Other parts of the application are moving to one shared connection and to error e-mail reporting. This class should do the same, so that option loading uses the common connection and its failures reach the team the same way other errors do.

Right now the loader builds its SqlCommand on cnnDB. It opens that connection only when its state is Closed, reads the options through a data reader, and closes cnnDB on the success path, in the Catch, and once more after the Try block. It logs exceptions with LogError and does not rethrow them. The forms I am moving at the same time (frmInsuranceCompany, frmTreatmentPlan, frmAddHeightWeight) all go to gConnection and CreateErrorEMailMessage. If this class keeps cnnDB, it is the odd one out and keeps a dependency that the rest is dropping.

The smallest fitting step is to swap the identifiers and keep the control flow as it is. The command is built on gConnection, the state check and all three Close calls point at gConnection, and the Catch calls CreateErrorEMailMessage with the same arguments. I could wrap this in Using blocks, but that would change when the shared connection is closed, and the other files keep the same close-everywhere pattern.

One risk needs a look. gConnection is shared, so closing it here could cut off a caller that holds it open. A test should check that the options still load, that the connection ends Closed after both success and failure, and that a failure sends an error e-mail instead of throwing.